The panels service file carries a pile of using directives that nothing in it references any more. They add compiler noise and suggest dependencies that are not real. I want the file to keep importing only the namespaces it actually uses, with the service itself behaving exactly as before.

The file's header imports several namespaces that nothing in it appears to reference: ProtectorNet.Controllers.Gen1.Abstract.CommandDispatching, the CoreExtensions family (the root, DependencyInjection, Properties and Utility), ProtectorNet.Db.Pocos, ProtectorNet.WebAPI.Common.Dtos and ProtectorNet.WebAPI.GenerationDocs. The rest of the set stays, including Auth.Abstract, Controllers.Gen1.Abstract, Db, ModelBinder, NCE, Obsidian, WebAPI.Common and EntityFrameworkCore. The doors service is getting the same treatment, so this is part of a wider tidy-up. I'm not switching to a global suppression or an editorconfig rule, because the dead imports should actually go.

The risk is removing one that an extension method or attribute resolves through. Those are invisible in a plain read. So I still need to check any extension calls or type names that might live in CoreExtensions or Db.Pocos. The real test is that the project builds cleanly and the existing panels and hardware-configuration tests pass unchanged. No new behaviour needs pinning.